The eye-texture code in the enemy script casts the eye textures with "as Texture" every time it assigns them to the material, in the normal-eye method, the alphabet-body method and the quit handler. The cast adds noise and suggests a type doubt that probably isn't there. I want these assignments to read plainly, with the eyes looking and resetting exactly as they do now.

Three places assign to enemyEyeMaterial.mainTexture: EyeNormal, the method that hides enemyBody and shows enemyBodyAlphabet, and OnApplicationQuit. Each one writes "eyeNormal as Texture" or "eyeTexture as Texture". Those fields are probably already declared as Texture or a subclass such as Texture2D. In that case the "as" is an upcast that can never yield null, and it does nothing at runtime. Dropping it is a readability cleanup, like the one I'm making in the items script, where temporary Quaternion and Vector3 locals get inlined into the transform assignments.

I'm removing the cast rather than changing the field types or adding null checks. Nothing here calls for a behaviour change. One edge case needs a look: if either field were typed as a plain Object, "as" would quietly give null for a non-texture, and the bare assignment would not compile. So the compiler confirms my assumption, and I'll check the declarations. The texture offsets, (0.25, 0.25) for normal and (0, 0.125) for the alphabet eye, stay the same. A play-mode check should confirm that each eye state shows the same texture and offset, and that quitting puts the normal eye back on the shared material.